Equations are no longer recognised in this code path since the operator token numbering changed: an application of the equality-style operators to two operands now falls through to the "bad_syntax" raise, or is checked against the wrong operators. Equation detection should again accept exactly the intended operators after the renumbering. The axiom-name check should keep working as before.

Right now the equation check compares the literal's operator tag against 131 and 137. The other renumbered code moves the operator tags up by four in this range: "=" was 131 and is now 135. The labeled-token bound also grows from 305 to 315. So the hard-coded 131/137 here are stale. A real equation's operator no longer matches and hits "bad_syntax", and whatever token now holds 131 or 137 could be taken for an equation. I'll move the pair to 135 and 141, the same shift of four. The emitter listing shown stops before 141, so I still need to check that 141 is the operator that 137 used to be.

I'm keeping the literal tag comparison rather than restructuring it, to match how the rest of the code dispatches on m_tag. In the first switch, tags 0 to 2 call isMuPadAxiom on Field1. That call has to go to `he`, which is probably the new name of the same name check. I should confirm it takes an object and behaves the same. Tests should cover: an equality of two operands is accepted, one or three operands still raise bad_syntax, and a neighbouring operator such as "<" at 133 is rejected.